Repositioning shields in ShieldScript breaks when the shield pool holds fewer than three. The code writes slots 0, 1 and 2 unconditionally, so a smaller pool indexes past its end. Shields that exist should still be placed correctly without the method failing.

Right now reset_pos_projectile sets positions for pool_shield[0], [1] and [2] at fixed offsets around the player. Its comment says the pool must hold at least three shields. When max_shield is 1 or 2, probably because of upgrade settings, the index past the end throws and the remaining placement never runs. I'll keep slot 0 unconditional. I'll guard slot 1 with max_shield > 1 and slot 2 with max_shield > 2, so a small pool places only what it has. I'll also update the comment.

I could loop over the pool instead, but each slot has its own hand-tuned offset and only three offsets exist. Explicit guards keep those values untouched. I'm assuming max_shield matches the pool size, which still needs a check. A max_shield of 0 would still hit slot 0. A test should set up one- and two-shield pools, call the reset, and confirm no exception and that the existing shields sit at their offsets.